The generated MVC controller base file for the Messages area, in the namespace Fenlalio.CommonLibrary.MvcBase.Messages.Controllers.Generated, has picked up a long tail of using directives. Some are duplicated outright, such as Fenlalio.CommonLibrary.Common.Utilities.CommonExtensions, DocumentsLib and MvcLib.Extensions. Others point at namespaces the file does not appear to need. The clutter produces compiler warnings, hides the file's real dependencies and ties it to unrelated libraries. The header should list only the namespaces the controller actually uses, and the file must keep compiling and behaving exactly as before. Sibling generated controllers need the same tidy-up.

The top of this file has grown by accretion, probably from successive generator runs or manual merges. Several namespaces are imported twice. Fenlalio.CommonLibrary.Common.Utilities.CommonExtensions appears three times, and Fenlalio.CommonLibrary.DocumentsLib and MvcLib.Extensions each appear twice. Others look unrelated to a messages controller: BusinessEntities.Translatable, SmartSearchingServer.Common, DocumentsManagement.Common, QueryBuilder.Client, ContentTranslators, Annotations.ReplacementModels, Expressions.Comparisons and Common.Contracts.Core.Utilities. The duplicates alone cause CS0105 warnings. The unused ones make it hard to tell what the controller truly depends on.

My plan is to delete every duplicate and every import that nothing in the body resolves through. I'll keep the ones that are plainly load-bearing, such as MvcLib.Controllers, MvcLib.Models, MvcLib.Expressions, MvcBase.Messages.Models, SOA, Common, MvcLib and System.Web.Mvc.Filters. I'm not rewriting the System.Web.UI block, which is itself repeated further down, because I'm only removing Fenlalio imports I'm confident about. I'm also not switching to fully qualified names, since that would churn the body. Extension-method namespaces are the real risk. Dropping CommonExtensions or MvcLib.Extensions could silently break calls that look like instance methods, so I need to confirm the body doesn't use their extension methods. The same goes for attribute types from MvcLib.Annotations.

The sibling generated controllers carry the same kind of cruft and get the same treatment, including the Documents, Batchinput and other Messages controllers. If these files are regenerated, the Omega generator template probably needs a look as well, or the imports will return. There is no behaviour to test. The check is that the solution builds cleanly, with no new unresolved-symbol errors and fewer warnings, and that the existing controller tests still pass.